The tests that drive Form1 each repeat the same three clicks to load the sequences, the DX list and an MGF file before doing anything else. RuleTests keeps its own private copy of this setup, and ViewTests and RunTests write it out inline. One shared way to get a loaded form is wanted, with the spectra still chosen per test, so the setup stays identical everywhere and is easy to change.

Right now RuleTests has a private Shared Loaded() that creates a FormDriver and clicks Button3, Button4 and Button5 with seq.txt, dx.txt and an MGF file written from Mgf(0, vbLf). ViewTests and RunTests do the same clicks inline. RunTests.SpectraAreReadFromTheirOwnLines uses Mgf(6, lineEnd) rather than Mgf(0, vbLf), which is why the private helper can't simply be moved as it is. I'll put a public Loaded(spectra As String) in the TestData module, next to Sequences, DXList and Mgf, since those already live there. The module's members are visible to every test class without qualification, so callers just write Loaded(Mgf(0, vbLf)).

Passing the MGF text in is better than adding count and line-end parameters. It keeps Loaded unaware of how Mgf builds its file and lets a later test load any spectra text. The load order stays Button3, then Button4, then Button5, and the summary should say so because the form probably relies on it. In RunTests the dx path was held in a local variable. I should check that nothing later in that test reads it before I drop it. No new test is needed. The existing tests passing unchanged is the check that the shared setup behaves the same as the old copies.